The HOE_ON_FIRE achievement can't be earned the intended way: the pumpkin plant that should count as one of its hoe uses isn't in the scene. Players need a pumpkin patch they dig with the hoe, counted toward HOE_ON_FIRE and kept across a save and a new start.

The scene builder lays out the fruit harvestables with Harvest<T>: CoroaDeFrade is cut with the knife and gets a "Crown" piece, then PeVagem and JoaoBarro follow. There is no pumpkin, so HOE_ON_FIRE can't be finished the way the achievement expects. I'll add a PeJerimum harvestable at position 44. It reuses the CoroaDeFrade behaviour, takes Tool.Hoe and A.ACTION_DIG, respawns like its neighbours and gets a "Pumpkin" piece. The class seems to report Steam progress through a field named by string, so I pass "steamAridaAchievmentKey" with CoroaDeFrade.SteamAridaAchievmentKey.JERIMUM. Reusing the class avoids a new component, but I still need to check that the JERIMUM enum value exists and feeds the hoe counter.

The test should pin the flow end to end. In J21, dig PeJerimum before the save. After a new start, TIAO_GRAVE must still be unlocked. After the load, Mandioca alone must not unlock HOE_ON_FIRE, and Cacimba must complete it. That proves the pumpkin's use was saved and counted once.